The project navigator (Cтруктура проекта) follows the other commands' changes (duplicates, removals, costs) while it is open, but it ignores the selection in the model. When the user selects elements in Revit, the open navigator should move to and highlight them, so the tree stays in step with what is selected.

Today the command opens the navigator form and subscribes it to four events: CopyProperty.onCount and onCountCost, and CleaningProperty.SetToStructure and onCountCost. It unsubscribes all four in FormClosed. Nothing connects the form to selection changes. The add-in's application class, Revit_SOLMEREN, raises onCountSelect when the selection changes, probably from Revit's SelectionChanged event. The form already has Revit_ABC_SetToStructure to take that, but no one wires it up. So I subscribe it the same way as the others and unsubscribe it in FormClosed. Because onCountSelect is a static event, a closed form left subscribed would still be reached on later selections, so the unsubscribe matters as much as the subscribe. I also update the summary to say that the navigator follows the selection.

A test should open NavigatorElements and raise SelectionChanged with one element id, say 107. It then checks that the tree's selected node has that name. Finally it closes the form and pumps, which also exercises the unsubscribe.